The inspector's image preview leaks GPU textures. Each time a new asset is selected, or a load is cancelled after decoding, the decoded texture is never freed, so memory keeps growing while users browse images. Every preview texture should be released once it is no longer used.

Right now, when a new preview starts, the code destroys only m_currentSprite. In Unity, destroying a Sprite does not destroy the Texture2D it was made from, so every reselection leaves an orphaned texture behind. There is a second leak. After decoding, the code checks token.IsCancellationRequested a second time and simply returns. By then the texture already exists but no sprite was ever made from it, so nothing will free it. Rapid reselection, which the comments expect, makes both leaks happen often.

The fix is to destroy m_currentSprite.texture before the sprite itself, since reading the texture after the sprite is gone would be wrong. In the cancellation branch I destroy the texture, guarded by a null check. The guard matters in case decoding yielded nothing. This assumes the preview owns the texture. If the texture could be shared or come from an asset, destroying it would be wrong, so it still needs a look whether anything else holds it. A test should select several images in a row and cancel one mid-load, then check that the count of live Texture2D objects stays flat.